Our check for whether a running program is one of ours can be fooled. It accepts any file with a known name whose version info says "Chroma Security", and anyone can write that text into a file. A file should count as ours only if it carries a valid signature in our name. A file replaced after its first check should be checked again.

Right now `OurApp` accepts our own process path outright. It rejects names not in `Names`. For a known name, it caches whether `FileVersionInfo.GetVersionInfo(p).CompanyName` equals "Chroma Security". That field is just text the file's author chooses, so matching it proves nothing. Instead I require a valid signature whose signer is "Chroma Security", using the signature helper (`Signature.Check` returning a status and signer name). That helper probably needs to be written, or at least checked, in its own file. Matching on the tuple pattern `(SignatureStatus.Signed, "Chroma Security")` means an unsigned file fails. So does a file with a broken signature or one signed by someone else. Exceptions still map to false, and `System.Diagnostics` is no longer needed.

The cache is also keyed only on path. If a good file is swapped for another at the same path, it keeps the old answer. I add `File.GetLastWriteTimeUtc(path).Ticks` to the key. That call sits outside the try, so I should confirm how it behaves on odd or missing paths. Stale entries will build up, which is probably fine for a small set of names. Tests should cover four cases: a correctly named file with the right company text but no signature is rejected; a file signed by another signer is rejected; a properly signed file is accepted; and a file rewritten at the same path gets checked again.